The helper calls in the rendition editors pass their result arguments by reference, so callers must pre-initialize values that the helpers only ever fill in. The signatures should say plainly that these values are outputs and are always assigned on return, so the intent is clear and misuse is caught by the compiler.

Right now GetRendition takes the rendition by ref, and the order-building call takes sFilenames and cosOrder by ref as well. Callers declare rendition as null only to satisfy the definite-assignment rule for ref, yet the helpers produce these values rather than read them. Switching the parameters to out states that contract. The compiler then requires every return path inside the helpers, including the early error returns that log and hand back a non-S_OK HRESULT, to assign the outputs, probably null. That is the main edge case to check when I rewrite those helper bodies. I'm taking this route rather than returning a tuple or object because it keeps the int HRESULT return convention these methods already follow.

GetRendition and the method that takes sFilenames and cosOrder have to change their signatures in step with these call sites. Any other callers elsewhere in the project will stop compiling until they are updated too, so I still need to search for them. Leaving the null initializers at the call sites is harmless. A test should check that on failure GetRendition returns a non-S_OK value and leaves rendition null, and that on success the filenames and order come back populated.